In the scan group editor, the add-item and import-item buttons become enabled whenever at least one topic exists and the editor is not read-only. This happens even when no topic is selected or the attribute list is locked. They should stay disabled in those cases, as the selection and lock state require.

Right now I call HandleParentChanged, passing the topic list, the item buttons, AttributeListLock and the import/export buttons. That call sets the enabled state of addScanGroupItemButton and SGItemImportBtn from the current selection and lock. The lines after the addScanGroupButton assignment then overwrite both buttons with just "not ReadOnly and scanGroupList has items". The comment says HandleParentChanged "refines this further", but the order is backwards. My assignment runs last, so whatever HandleParentChanged decided is thrown away. With no selection or a locked list, the buttons come back on anyway.

I want to keep this spot, because it also covers the read-only case and the empty-list case. The fix is to fold the buttons' current Enabled value into the expression, so the result is an AND of both conditions. Moving the assignment above the HandleParentChanged call would also work, but only if that call never enables a button on its own. I'd rather not rely on that. A test should check that with topics present but none selected, or with the lock set, both buttons stay disabled. It should also check that with a topic selected, unlocked and not read-only, both are enabled.